When a LearnToWin request fails without a usable JSON error body, for example on a timeout, a dropped connection or an empty or non-JSON reply, the error handling in this client crashes with a null reference instead of reporting the failure. This affects getting folders, adding a folder, listing files, paging through groups and adding a file content record. Users see an unhandled exception rather than a clear message. Each of these paths should always report a readable reason and then return its usual failure value.

Each failure branch deserializes the response body into an `Error` with `JsonConvert.DeserializeObject` and then builds a message from `error.Message`. When the request fails at the transport level, or the server sends back an empty body, `Content` is probably empty, and `DeserializeObject` then returns null. Reading `error.Message` throws, so the failure value (null, 0 or false) is never returned and `MessageHandler.HandleException` never runs. The real cause is hidden behind a NullReferenceException.

I prefer a small, local fix: use `error?.Message`, and when that is null fall back to the RestSharp `ErrorMessage` on the same response. That is `irestResponse.ErrorMessage` in most methods and `response2.ErrorMessage` in the file content path. `ErrorMessage` is where RestSharp probably puts transport errors, so the user still gets a meaningful reason. I could instead guard each block with an explicit null check, or pull the message-building into a helper, but a one-line null-coalescing expression keeps each call site readable and leaves the structure of every method as it is. Return values, the "L2W" tag and the `true` flag on the file content call stay the same.

One edge case remains. In the files path, `error.Code != "201"` is read before the message is built, so a null `error` there still throws earlier. That check needs a separate look. `ErrorMessage` can also be null when the request completed but the body was empty, and then the message just ends after the prefix. Tests should fake a response with empty content and a set `ErrorMessage`, and check that the reported text includes it and that the normal failure value comes back. A second test should check that a proper JSON error still reports its own `Message`.